The record-value enums are declared in the same files as their attribute and lookup code, which makes them hard to find, review and regenerate. The TttlsFips140level values for SMF 119 should live apart from their lookup machinery, with the codes unchanged so decoding still works.

Today this file, in namespace com.lornelor.smf.smf119.values, declares the public enum TttlsFips140level. Its members carry TttlsFips140levelAttr codes: NOT_DEFINED is -1, NON_FIPS is 0x00 and FIPS is 0x01. The same file also holds the lookup between members and record codes, which is built once in the static initializer. The CICS statistics enums are being pulled out of their attribute files in the same way, so this file should follow suit for consistency. C# enums cannot be partial, so the definition has to move whole. I leave a one-line comment pointing to where the enum now lives, rather than keeping a stub, because two definitions would not compile.

The namespace has to stay the same so that callers and the lookup class resolve the type without edits. The attribute values must carry over exactly. Zero is a real member here (NON_FIPS), so the sentinel must not collide with it. A test should confirm that 0x00 maps to NON_FIPS, 0x01 maps to FIPS, and an unknown code falls to NOT_DEFINED. It should also check that the reflection-built lookup still sees every member. The other enums in these directories that lose their inline definitions still need a look, to make sure each one gains a single standalone declaration.